The flow tests only cover a solitaire start: setup screen to play screen, with assets loaded. Nothing exercises a hot seat game end to end. No test picks Hotseat with several players, goes through the staging screen to pick characters, or checks what happens once play begins. Missing pieces are the random seat getting a real character, the right player going first, and each pass moving both the turn and the device's current local player on while spending fate. We want a test that covers this path so regressions in hot seat play are caught.

The existing test SetupStartReachesThePlayScreenWhoseAssetsStartTheGame builds the setup scene inline. It registers an OnSceneLoad callback that adds a SetupGameScreen.ScreenManager and wires every widget its handlers touch. It then fades to SetupGame, waits until the deck display's title reads "Storm Front", and presses onward. A hot seat test needs the same setup screen in the same state before it can change game type and player count. I don't want to copy that block of wiring, so I'll pull it into a private static helper that registers the scene, fades to it, waits for the book art and returns the manager. Both tests can then start with one call, and the first test keeps its behaviour.

One detail in the helper matters for the new test. A fresh Slider probably has a maxValue of 1, so setting the player count to 3 would clamp it. I'll set maxValue to 5 on _playerCountSlider, which matches the five game type tabs and five player rows. The solitaire test never touches that slider, so the change shouldn't affect it.

The new test also needs the staging scene. That means a HotseatScreen.ScreenManager with five player rows and five EditCharacterButtons, each with a portrait and name label. It also needs a CharacterPickList with an item parent and a random option, a variant toggle template, the variant section and toggles, and the forward button. I'm inferring these field names from what the handlers touch, so they need checking against the screen. The play scene stays minimal, as in the first test, because the table and view states aren't built here.

The flow runs like this. From setup, choose GameType.Hotseat, set the count to 3, call OnNumberOfPlayersChange and go onward. Then wait until staging exists and ScreenWrangler is no longer transitioning. Put Harry in slot 0 and Karrin in slot 1, leave slot 2 on Random, and assert the forward button is interactable before calling OnForward. Once PreGamePlanning is reached, the session's GameState should be Hotseat with three players. Seat 2 should resolve to one of the remaining characters: Michael, Susan, or Billy and Georgia. That checks that Random is dealt and not left as a placeholder.

The turn part has no table, so I'll broadcast messages the way the real senders do. FirstTurn(new Turn(1, 0)) mirrors Table.FirstTurnSelected. Each Passed carries session.CurrentLocalCharacterId, as PassConfirmDialog does. After the first turn, CurrentLocalPlayerIdx should be 1. For three passes I'll record AvailableFate, TurnIdx and the next Turn in TurnOrder, wrapping with modulo. Then I'll wait until TurnIdx changes and the state is PlayerTurn again. After each wait, fate should have dropped by one, and both ActivePlayerIdx and CurrentLocalPlayerIdx should equal the next player. That last check is the hot seat point: the device follows the turn.

Three passes with three players wraps past the end of TurnOrder once, so the modulo covers the wraparound. Waiting on a TurnIdx change, not just on PlayerTurn, keeps the loop from passing on the old state. The Net.Payload using is needed for FirstTurn, Passed and Turn.